Several small things in the app's startup and notification handling are wrong. A tapped "NotificaPush" push notification reads the wrong payload key, so it never opens the intended notification. The micro font size ignores the user's saved label font size. A successful AddDeviceUser is logged to analytics as a failure. The notification-permission popup and the welcome page also cannot be navigated to.

Today the push handler reads p.Data["id_prestazione"] for the "NotificaPush" case. That key belongs to a different kind of notification, so id_notifica comes out wrong, or the lookup fails. It should read "id_notifica", which is the key this case is named after. The check for id_notifica greater than 0 still guards navigation. App.MicroFontSize reads the preference "MicroFontSize", but the saved setting is probably stored under "LabelFontSize", so I read that key and keep the fallback of 10. In the AddDeviceUser branch whose properties say "Operazione riuscita", the event is tracked as "| KO". It should be "| OK", so the analytics show real failures apart from successes.

Prism can only navigate to pages registered in RegisterTypes. That means PopUpAttivaNotifiche and the new Welcome page need to be registered next to MainPage, or NavigateAsync to them fails. A test should pin down these cases. A "NotificaPush" carrying id_notifica should navigate with that id. Both new pages should be reachable. With notifications turned off on the device, the flow that shows the permission popup should still work.